When a player buys several store special offers with gold, one after the other, the store misbehaves after the first purchase. The store reuses its offer panels by position. A panel that gets reused for the next offer can keep its disabled buy button. Panels left over after the list shrinks can keep showing offers that are already gone. A reused panel can also raise its purchase notification more than once per buy. Each offer should be buyable in turn, with its own popup, and after each purchase the remaining offers should be shown exactly once. The test should cover this two-offer sequence.

Today UIStore populates its special offers by walking mActiveOfferList. It reuses the entry at _SpecialOffers[i] for each index, calls Init on it, adds OnOfferPurchase and activates it. The existing comment admits the flaw: the handler is only removed by DisableSpecialOffer and RemoveOfferById. A reused popup that skips both gets the handler added again on every populate, so one purchase can fire it several times. Nothing hides the panels at indices from mActiveOfferList.Count up to _SpecialOffers.Count. When the list shrinks after a purchase, a stale panel probably keeps showing the old offer. Offerpopup also never re-enables the buy button that a purchase disabled, so the panel reused for the next offer arrives with a dead button.

My fix stays small and local. In the populate loop I remove the handler right before adding it. That keeps exactly one subscription without tracking which popups went through which removal path. After the loop I deactivate every panel past the end of the active list. I don't rebuild or destroy panels, because index-based reuse is how the store works and the sibling ordering depends on it. In Offerpopup's Init path I re-enable the UIButton under _ContainerPurchaseButtonWidget, but only when it is not a popup. Standalone popups are not reused this way, and the store is the case that hands a panel to a new offer. I use GetComponentInChildren with includeInactive, since the button may sit under an inactive object at that moment.

The old test bought a single cash_offer, so it never hit reuse. The new test configures a second gold offer, tiny_offer, cloned from cash_offer with a hardCurrency cost of 3. It also answers offerStart with both offers active. It asserts both panels are shown in order. Then, for each offer, it checks the button isEnabled before buying, gets "Purchase Successful", confirms the offer left UserData.pPlayer.offers, and sees the button disabled after closing the popup. Once the cash effect runs, the offer must vanish from the shown panels. After the first buy exactly tiny_offer remains, and after the second none do. That exact-match check catches both duplicates and stale leftovers. Calling OnClickBuy directly is deliberate: the host does not wire the button.